The on-screen action keys for the main player don't reflect the skills actually equipped. When a weapon grants or takes away a skill, the attack and skill buttons keep whatever icon they had, and they never show cooldown progress. Players need the keys to match their current weapon's skills, show the right icons, and visibly fill up as each cooldown runs.

Right now AddSkill registers the action with roleStateMachine and the AI manager, and RemoveSkill unregisters it from both. Nothing touches the input panel, though. The key whose keyValue names an action, such as "ACTION_ATTACK" on mainBTNKey or "ACTION_SKILL" on action2BTNKey, keeps showing whatever it showed before. So equipping a bow leaves the sword's slash icon on the first key. I want one lookup from an action name to its on-screen key: walk mainBTNKey, action2BTNKey, action3BTNKey and moveActionBTNKey and match keyValue. It only applies when this role is CombatFieldInfo.instance.mainPlayer, because other players and AI roles share the combat script but have no UI. AddSkill then calls UpdateInputKeyForAction and RemoveSkill calls DisposeInputKey(true), which probably clears the sprite. The lookup is protected so the player subclass can reuse it.

Cooldown fill belongs in CombatRole_Player.Update. There I compute each action's elapsed fraction from lastSkillTime, scaled by roleAttr.cooldown, and clamp it to 0–1. A zero cooldown counts as full. The scene setup has to assign keyValues and Images to the keys so tests can see them. A test should pin down four things: the sword's icon on the main key, the fill dropping after a press and returning to 1 after the cooldown, a bow clearing the first key's sprite and putting the arrow icon on the second, and that key then firing "ACTION_SKILL".